The Oracle helper's ExecuteReader overload opens a connection but never runs the command and always returns null. Any caller that reads query results through it gets nothing back. It should run the given command with its type and parameters and return a usable reader.

Right now ExecuteReader(connectionString, commandType, commandText, params OracleParameter[]) checks the connection string, creates an OracleConnection and opens it, then returns null. Its doc comment even says "Always null". So callers can never read rows through this helper, and an opened connection is handed back to nobody. The SQL Server helper's ExecuteReader has the same gap, so I'll fix both the same way.

The reader has to outlive the method, so I can't wrap the connection in a using block. Instead I'll build an OracleCommand on the open connection, set its CommandType, add the parameters, and call ExecuteReader(CommandBehavior.CloseConnection), so that closing the reader also closes the connection. The existing catch block should still handle failures while opening or executing. I'll update the summary and returns text to match. A test should run a query through the Oracle path and read rows back, then check that disposing the reader closes the connection.